The "default configuration" reset in the options menu doesn't behave correctly. The warning pop-up's answer isn't waited for properly, and the file no longer lines up with how the UI loader components are now exposed. The reset should wait until the user actually answers before acting.

In the reset coroutine, OptionsMenu opens an OptionsPopUp and then loops with yield return null while CloseTrigger equals PopUpCloseTrigger.ButtonPressed. That condition is backwards. While the pop-up is still open the trigger presumably isn't ButtonPressed yet, so the loop exits at once and the code after it runs before the user has chosen "No" or "Si". The loop should keep waiting while the trigger is still PopUpCloseTrigger.Null, meaning nothing has closed it yet. The wait then ends on any close, and the code after it should check which button was pressed. I still need to confirm that the pop-up starts with its trigger at Null and that every close path sets a different value, or the coroutine could spin forever.

UILoaderComponents now seems to be a class with nested types rather than a namespace, so the import has to become using static. The ScenesManagement check on UILoader state changes in the same spirit. A test should open the pop-up and assert that nothing proceeds until a button is pressed.